The order-entry tests (totals with tax added or included, discounts, points, confirming an order) drive frmOrder and related forms through the per-thread default form instances, on whatever thread the test runner happens to use. Other test classes, such as the phone-order tests, drive the same forms from a separate UI thread, so the tests touch different instances and can see leftover state from each other. Results depend on which thread and which order the tests run in. Every test class should work with the same form instances and start from a clean state, so the suite passes in any order.

Right now OrderTests has its own private Forms() that returns Deliclient.My.MyProject.Forms. Its comment says these are the default instances for the test's own thread, and that the program sees the same ones from that thread. Each test calls Open and then works with Forms.frmOrder, frmWari, frmWariPo, frmMenuIn, frmMDI and frmTop on the xUnit thread. PhoneOrderTests does it differently. It starts a background thread running Application.Run with a hidden Control, and marshals every action onto that thread through its own OnUi.

The trouble is that My.Forms default instances belong to one thread. When OrderTests runs on the test thread it creates and shows a separate frmOrder, frmMDI and so on. That thread has no message loop, and the instances are unrelated to the ones PhoneOrderTests works with. If xUnit switches threads between tests, even two OrderTests facts can end up with different instances. Program code that reads Forms.frmMDI.StatusBar1 or Forms.frmTop.Tag only sees what the test sees when both run on the same thread. Shared globals also leak between tests and classes. Totals_TaxAddedOrIncluded_AndRounding leaves ShopData.TaxView at 1, and the HASU setting is only put back if every assertion before it passes.

My plan is to run every test body through one shared OnUi, so all test classes use the single UI thread and its single set of default instances. The per-class Forms() copy goes, and the classes use a common accessor instead, which I still need to check is in place. Each constructor also calls DbFixture.Reset() so a test starts from a known state no matter what ran before. I'm not starting a second UI thread or passing form instances around explicitly. The program code itself reads the default instances, so the tests have to be on the thread the program uses.

Wrapping each fact in OnUi(Sub() ... End Sub) keeps the test bodies as they are, just moved inside the lambda. The constructor's Menu and Cust inserts only touch the database, so they can stay on the test thread. Failures matter here. PhoneOrderTests' OnUi unwraps TargetInvocationException so an Assert failure comes back as itself, and the shared version has to keep doing that, or failing tests will report a useless wrapper. If an assertion fails partway through, frmOrder or frmWari may be left open on the UI thread. PhoneOrderTests gets a Dispose that closes frmOrder. OrderTests relies on Reset and on its own Close calls, and I should check whether Reset cleans up open forms or only data and settings.

Other classes need the same treatment: OrderChangeTests, CustSetteiTests and PhoneOrderTests. CustSetteiTests keeps a Shared ReadOnly Forms field that is read once. That field would capture whichever thread first touched the type, so it probably has to become an accessor that reads the UI thread's instances. The OnDialog helper for modal windows also has to watch the UI thread.

The tests should still pin down the same numbers. For 455×2 plus 380 with tax added, the total is \1,419 with \129 tax. With rounding down it is \1,410 and then \1,400, and with tax included it is (\117). The 13% discount gives \783, and a 500-yen discount gives \440. The point balance should be 23 after the order, and the confirmed order should save the right Sales, Kake and Sitei rows. On top of that, these classes should now pass together and in any order, on a single UI thread.